In the stage control server, the property that reads and writes the saved login data in Login.bin in the application's startup folder stores that file's path in a local variable named as though it were a DLL assembly path. The name misleads anyone maintaining this code about which file it touches. Please give it a name that describes the login file, with no change in behaviour.

The getter and setter each build the path by adding @"\Login.bin" to System.Windows.Forms.Application.StartupPath and keep it in a local called dllAssemblyPath. The getter checks System.IO.File.Exists on it, returns an empty string if the file is missing, and otherwise reads it through a UTF-8 StreamReader. The setter opens a UTF-8 StreamWriter on it with append set to false, so each set replaces the whole file. Nothing in this code deals with an assembly. The name is probably left over from copying a path-building snippet, and a reader could easily assume it points at a DLL. The fix is to rename the local to loginPath in both accessors and at every use.

I am keeping this to a rename only. I am not pulling the duplicated path expression into a shared field or helper. That would remove the repetition, but it changes the class's structure, and the task is just to make the name honest. Both accessors declare their own local, so each is renamed separately and nothing outside the property refers to it. The file name, the encoding, the missing-file result and the overwrite behaviour all stay exactly as they are. A test can pin this down: after a round trip through the setter and then the getter, a single-line value comes back the same, and with no Login.bin present the getter still returns an empty string.